Three UI tests each build the same throwaway folder by hand for a file they hand to Mono's file dialog, which can deadlock while listing a large folder like /tmp. Each copy repeats the explanatory comment. Two of the tests also leave the folder behind afterwards.

Right now each of the three tests creates a fresh directory under the temp path, named with a GUID, writes its bytes into a file there, and carries its own copy of the comment about Mono's dialog deadlocking. The DMX test and the multi-channel firmware test never remove that folder. The single-panel firmware test only deletes the file, so its empty GUID folder is left behind. I want one static helper in ProgramHost, next to the other test helpers. It takes a file name and its content, writes the file alone in a new folder, and returns the path. The deadlock explanation then lives once, in its doc comment.

Callers still see only a file path, so cleanup has to work from that. Where a test cleans up, I'll delete Path.GetDirectoryName(file) recursively rather than just the file. The two firmware tests should get that cleanup. The DMX test's cleanup still needs a look. After the change, those tests should still pass with the same files and contents.